Several gameplay classes expose public events and members that nothing subscribes to or reads any more. In the survivor truck dispatcher these are the started-dispatching and started-returning events and the IsReturning flag. This leftover API misleads readers into thinking something listens, and it adds invocation noise. It should be removed while the behaviour everyone still relies on stays intact.

Today SurvivorTruckDispatcher raises OnStartedDispatching when Dispatch begins. It also sets IsReturning and raises OnStartedReturning at the start of ReturnSurvivors, then clears IsReturning inside the finish callback before calling done() and OnFinishedReturning. As far as I can tell, no code outside the class consumes OnStartedDispatching, OnStartedReturning or IsReturning. They are probably left over from an earlier feature, so I drop them. IsDispatching, OnFinishedDispatching and OnFinishedReturning stay, because those are the hooks still in use. The order of onEscapeComplete, done() and OnFinishedReturning does not change.

I could make the members private instead of deleting them, but a private event with no subscribers is pure noise. I am doing the same sweep elsewhere: CurrencyLooter's LootClicked, FactoryItemExit's ItemDelivered, RewardDisplayManager's RewardShown, the NightMissionSender mission events and a few inventory and objective UI members. Before deleting anything I search the project, including scene or prefab wiring, for any remaining subscriber. A compile plus a smoke run of dispatch and return should confirm that the finished events still fire.